On the log-scale scatter plots, the axis tick labels sit one decade too low compared with where the points are placed. With a minimum of 100, the labels read 10, 100, 1000 while the points plot from 100 upward. Readers therefore misread every intensity by a factor of ten. The labels should show the actual decade at each tick, so that a plot spanning 100 to 10000 is labelled 100, 1000, 10000.

The label loops for the X and Y axes compute each tick as Math.Pow(10, minX+i-1), and the same with minY. The -1 fits the old convention, where the axis minimum was a 1-based decade index: 1 mapped to 1, 10 to 2, and so on. The axis setup is moving to a plain decade exponent, where 100 gives 2, and the data extremes are now floored and ceilinged. Once minX is the exponent the points are placed from, the -1 shifts every label down a decade. The fix is to drop it on both axes and write Math.Pow(10, minX+i). I keep the i==0 and else branches as they are. Both now compute the same thing, but I'm not restructuring them here, and I'll rewrite the comment to match.

The convention change and this label change must land together, or the labels stay off by one decade in one direction or the other. Tests should write data with R and G at 100, 1000 and 10000 and check that the X and Y ticks draw "100", "1,000" and "10,000" at the expected pixel positions. They should also cover an asymmetric Y range.